Refreshing one group in the UDT tree, for example after an edit, lets the TreeView shift the selection while it rebuilds or refills nodes. That shift is treated as a user selection and fires the usual selection handling. Only real user selections should trigger that handling.

The refresh routine saves the selected node's tag. It then either calls BuildTree, when the group is missing or has no items, or calls FillGroup on the existing group node. Afterwards it optionally expands the group and restores the selection with FindNodeByTag. While nodes are cleared and re-added, the TreeView moves its own selection. The selection handler probably reacts to that as if the user had clicked, loading details for a node that is only passing through.

The class already has a mSilent flag, which the selection handling probably checks. So I set it just before the rebuild-or-fill branch and clear it right after. That is simpler than unhooking the event handler. The flag is cleared before expand and before FindNodeByTag, so restoring the kept selection still fires as normal. I should confirm that BuildTree doesn't set or clear mSilent itself, and I may want a Try/Finally so an exception can't leave it set. A test should check that a refresh doesn't run the selection handler for intermediate nodes, but does run it for the restored node.